The drop handler on the designer surface still logs failures with the old subsystem and level names. Those names no longer match the reduced set of shared logging categories, so this file fails to build. Drop errors should be logged under the GUI subsystem at error level, like the other UI code.

Today the catch block in DesignerView.OnContentControlDrop logs the exception with LogSubsysEnum.Forms and an upper-case LogLevelEnum.ERROR. The other callers I am updating all point the same way. ViewModels and Gui are being folded into a single GUI subsystem, Exception is becoming Error, and the RecordStatus names are being renamed. So Forms and ERROR are probably gone, and this call no longer compiles. I could put the old members back as aliases. That would keep the duplicate categories the cleanup is meant to remove, so I map the call onto GUI and Error.

Only the two enum arguments change. The zero arguments, the "DesignerView.OnContentControlDrop" label, the stack-frame line number and ExceptionInfo(true) stay as they are. The catch still swallows the exception, and a component drop still returns even when creation fails. Any other use of Forms or ERROR in the project still needs a search. A test should force an exception during a component drop and check that exactly one entry is logged, with subsystem GUI and level Error.